Page 20 reports itself to Google Analytics as "Page18", so its screen views end up under the wrong page and the per-page numbers are wrong. Its large hint also computes the bloom image's target height oddly and may drop to the wrong place. Page 20 should log under its own name, and the hint should fall to the bloom's actual height.

After the end-of-frame wait, Page20Controller finds the GoogleAnalyticsV3 instance and calls LogScreen("Page18"). That label probably came from another page's controller, and the same kind of mislabel shows up in Page4, 5, 6, 15, 17 and 18. The fix is to pass "Page20". If no GoogleAnalyticsV3 is in the scene, FindObjectOfType returns null and the following call will throw. That is outside this change, so I'm leaving it alone.

The hint drop computes its target by calling TransformPoint on the bloom's own RectTransform with the bloom's localPosition. That applies the bloom's transform on top of a position that is already in its parent's space, so the world point comes out wrong unless the bloom sits at the identity. The bloom's world position is simply BloomImageTransform.position, and iTween already moves only y with islocal false, so that's all I need. I'll make the same swap in the sibling page controllers. Testing should check that Page 20 logs "Page20" and that the hint's final world y matches the bloom's world y, with the bloom offset and scaled under a parent.